The gRPC wrapper calls that create and update a bank reconciliation configuration force the service's result into an int. If the value is outside the int range, it silently wraps to a wrong number. Callers need the result exactly as the service sends it, the same way the neighbouring wrapper calls already return theirs.

Right now `ActualizarConfiguracionConciliacionBancaria` and `CrearConfiguracionConciliacionBancaria` map the command to a request and await the client. They then return `(int)response.Resultado`. Their own summaries warn that this unchecked cast wraps out-of-range values silently, so a caller could get a plausible-looking but wrong id or count. The other wrapper methods near these two return `response.Resultado` directly. I want these two to behave the same way and drop the explicit narrowing.

I'm not wrapping the cast in `checked` or adding a range check. Either would only turn silent corruption into an exception. The cleaner fix is for `Resultado` on these replies to already be an int, so no conversion happens. Before I remove the cast, I still need to confirm that the generated reply types for both requests expose `Resultado` as an int. If they don't, the build breaks, which at least means nothing compiles that could narrow silently. The public signatures stay `Task<int>`, so callers need no change. The two doc comments describe a risk that no longer exists, so they go. A test should pin down that the value the fake client returns comes back unchanged from both methods, including values near int's minimum and maximum.